The localized-strings accessor is misspelled as `ConfigData.lanaguage` all over the UI, networking and test code. The same is true of a few related names, such as `iCharaterCtrl`. Please fix the spelling so the names read correctly and are easy to find, with no change to behavior.

Every popup and item view reads its localized labels through `ConfigData.lanaguage`. In this settings popup, `InitLanguage` fills the high, normal and low quality labels, the title and the OK button from `wordHigh`, `wordNormal`, `wordLow`, `wordQualitySetting` and `wordOk`. The typo makes searching for the accessor awkward. The cleanest fix is to rename the member itself to `language` and update every caller. A forwarding alias would leave two names for one thing.

The rename has to cover the whole project in one pass, or it won't compile. That includes the tests that assert against these strings, `Net`'s `wordAccouontBindingFailed`, the `BindAcocunt` region name and `iCharaterCtrl`. The declarations in `ConfigData`, the language data and `GameManager` still need a look, and so does anything that refers to these names as strings, such as serialized or reflected fields. The existing tests should keep passing unchanged apart from the renamed access. That confirms labels like "Jump Up" still resolve.